Assembly names given as "Foo.DLL" or in any other casing other than lowercase ".dll" get the extension appended a second time, so the test assemblies are not found. The method also reports success even after it logs an exception. The check should ignore case, and a failure should be reported as failure.

In the loop over assemblies, I take the extension with Path.GetExtension and compare it to STR_DllExtension using plain string.Compare. That call is case-sensitive, so ".DLL" or ".Dll" fails the match and the code falls into the else branch. There it builds assembly + STR_DllExtension, a search pattern that probably matches no file. File extensions on Windows are not case-sensitive, so passing StringComparison.OrdinalIgnoreCase is the right fix. Ordinal beats culture-aware comparison for file-name text, and the comment above the check needs updating to match the new behavior.

Separately, the catch block calls Log.SendExceptionSync and then falls through to return true, so callers can't tell the run failed. I'll return false after logging. Callers that depend on the result still need a look. A test should pin three things: "x.DLL" is used as is, "x" gets ".dll" appended, and a thrown exception yields false.